After saving changes back to AutoCAD Civil 3D, the user gets two "Changes Successfully Saved" message boxes in a row. A successful save should show a single confirmation. A failed save should still show the error pointing to the log file.

SaveChanges already shows its own success MessageBox once it has disabled btnSaveChanges and saveChangesToolStripMenuItem. The existing comment even warns that callers showing their own message on a true result make the user see two. The save handler lower in this file does exactly that. On true it pops a nearly identical "Changes Successfully saved" box, so every successful save confirms twice. The fix is to keep the message inside SaveChanges, the single source, and have the caller react only to failure by testing !SaveChanges(). I prefer that to stripping the box out of SaveChanges, because other call sites probably rely on it. The same duplicate caller pattern exists in the SheetSetOrganizerCore forms, so those need the same treatment. I'll also update the comment to state that callers show nothing.

The failure path has to stay intact. A false result still shows the "Unable to Save Changes" error that points to the log file, and the catch block is unchanged. A test should confirm that a successful save raises exactly one information box and that a failed save raises only the error box.